When parsing a chunk throws, in either the sync or the async path, the parser keeps its per-document state, including the character count and any open echo stream. The next document then starts from stale state and may skip its mark check. Failures should reset that state and release the echo stream before the exception propagates.

Right now the sync path adds count to charCount, then calls B and, on final, eh. The async path does the same with X and eZ. If any of these throw, nothing resets. a() is what normally zeroes charCount and closes outputStream, which is how the next document gets checked for a mark again. The echo stream is also left open. I want the parse calls and the final step wrapped in a try, and on any exception I call a() to clear per-document state, close the echo stream, and rethrow unchanged.

Closing the echo stream gets its own helper that calls QN, swallows errors from that call, and nulls the field. This mirrors how a() already treats outputStream, so a close failure can't hide the original exception. A test should make B or X throw and then check that charCount is zero, echoStream is null, and the next call re-checks for the mark.